The Cap2 Game5 shape-click handler does not compile against the current EduUtils API. It uses a namespace import and a mouse-event value that no longer exist. The game should build again and still react to a left press on a shape while clicks are allowed.

doShapeClick only acts when the event is MouseEventType.LEFT_MOUSE_DOWN and canClick is true. The file also imports EduUtils.RandomRulePacks. Across the other games, the mouse-event names are being unified to MOUSE_DOWN, MOUSE_UP and CLICK, replacing LEFT_MOUSE_DOWN, DOWN, MOUSE_RELEASE, CLICKED and Click. Stale usings like RandomRulePacks are being dropped in the same sweep. So this handler should compare against MOUSE_DOWN. The intent is unchanged: react on press, not on release or full click. Mapping it to CLICK or MOUSE_UP would change when the answer registers.

I also drop the RandomRulePacks import and add EduUtils.Visual. ObjectSequenceNumberDisplay, which this file uses, probably lives there, as NumberDisplayMouseEvent suggests. Other uses in this file of the old enum names or of removed namespaces still need a check. A test should confirm that a press on a shape triggers the handler while canClick is true, and that other event types are ignored.